Two behaviours lack automated coverage. A time zone saved with two verification methods, fingerprint and card, must open again and save without any extra prompt, so that a routine edit such as renaming it is not blocked by how the stored methods are read back. And when automatic download is turned on, checking a terminal in an area must queue a server-data download for it, or the terminal keeps stale data. Both need regression tests so that a later change cannot quietly break them.

The test class already has what I need: Field to reach a form's controls, Click to call a handler, Answering to collect the message boxes a step raises, Text to resolve a language key, Count to count matching rows, and SaveArea to save an area. For the time zone, I create T108 on InfoTimeZoneFm with one time range and both chkFP and chkCard checked. The first save must answer with only LAN_CHANGE_COMPLETE. Then I open a new form with m_strCode set to T108, change txtName and click OK again. The risk is the load path: if it reads the stored fingerprint-or-card setting back as something other than two methods, the save either raises a validation message or writes a different value. So the test wraps both Show and the save in Answering and requires that the only message is LAN_CHANGE_COMPLETE. It also checks that cTimezone has exactly one T108 row named "Front gate", which proves the second save updated the record instead of failing silently.

For the area, I set SystemConfig.ServerConfig.Gerneral.autodown to 1 and call SaveArea("A108", "Gate", "****"). The mask probably means a terminal is checked. I count tAutoDown rows whose L_Target is JOB.SEND_SERVERDATA and whose C_RegTime is no earlier than one second before the test starts. Then I expect exactly one more row after the save. Counting before and after keeps the assertion safe from rows that other tests left behind.

Those queued rows would leak into later tests, so I delete them with UDBClient.dbRecordDelete in a finally block, which runs even when the assertion fails. No production code changes here; these tests only pin the behaviour down.